On the start screen, the title music timer keeps running after the player gets past the title and the opening cutscene is launched. Leaving the title screen should stop that timer, so it cannot act on music or state after the cutscene has begun.

When the title sequence runs, StartMenu calls StartCoroutine(StartMusicTimer()) and drops the enumerator. Later, on the path that launches the "opening" cutscene, it calls StopCoroutine(StartMusicTimer()). That builds a new enumerator which was never started, so nothing is stopped and the original timer keeps going. Unity can only stop a coroutine by name string, by the Coroutine handle, or by the same IEnumerator instance that was passed in. A fresh call to the method gives a different object.

I'll keep the enumerator in a field, _musicTimer, assign it where the timer starts, and pass that field to StopCoroutine. Using the string overload would need the coroutine to be started by name, so I'd rather not. One edge case still needs a look: if the stop path can run before the timer has been started, for example when the other branch of the title logic was taken, then _musicTimer is null. StopCoroutine would probably complain about that, so I should check whether that ordering can happen. A test should check that the timer's effects do not fire after the opening cutscene starts.